Screens that receive a single vessel as a menu item do not always treat it as one vessel, because callers spell the vessel menu-item type in different ways. Every caller, including Report Work Done's jump to add or edit a component, should hand on one agreed vessel type.

Report Work Done's navigation to add or edit a component builds a UserMenuItem with the vessel id and UserMenuItemType.VESSEL. Other screens build the same kind of item with UserMenuItemType.Vessels. The receiving screens compare against one name or the other. So a vessel from one caller can fail the check in another screen, for example the certificate header lookup that only loads details when the type is VESSEL. The tree data from the server probably carries the text "Vessel".

I am settling on a single member, Vessel. I will not keep an alias, because two names for one idea would keep the equality checks and switch cases open to drifting apart again. This call site moves to Vessel. So do every other construction, comparison and case label, including the Filters switch. The enum definition also needs a look. Tests should pin down that the weekly minutes, risk analyzer and inspections screens load the vessel that was picked.